Exchange order replies that reach the server are currently dropped, because OrderResponce is empty. Confirmations in the regular order layout should be routed by their NNF field. Manual orders go to the trading client, and strategy orders also go to the strategy. Without this, neither side ever hears back about its orders.

Right now OrderResponce takes the reply bytes and does nothing with them, so no confirmation ever reaches a client. The test ConfirmationGoesToTheManualClientOrToTheStrategyByNnfField expects two routes, and both depend on the NNF field. I guard on the size first: only a reply whose length equals Marshal.SizeOf(MS_OE_REQUEST) is handled here, and other layouts are sent on where they are handled. I then read the double at offset 224, swap its endianness with Logic.Instance.DoubleEndianChange, and cast it to long. If nnf % 1000 is 100, the order is manual: I subtract 100 and send it to that client id. Otherwise I also call StrategyHandler.PushToStrategy. In both cases I call PushServerPacket with CONFIRMATION_OUT.

The test should check that a manual NNF reaches the client bus with the 100 stripped off. It should also check that a strategy NNF reaches both the strategy's in-proc subscriber and the client bus. The tests probably need a signed-in Session with the client listener running, which is why the sign-in setup moves into a shared static.